Several command classes in the backstage view models carry using directives that point at namespaces they never use, such as the Properties namespace and the PropertySet namespace. This adds noise and unnecessary coupling. The files should import only what they actually reference, and they must still build.

This command file imports Ixtevo.Objectif.Components.BackstageComponent.BackstageViewModels.Properties and Ixtevo.RiaFramework.RiaViewModel.PropertySet. As far as I can tell, nothing in the class needs either one. The remaining imports are System.Collections.Generic, System.Linq, CoreViewModels, CoreViewServices, RiaAccessScopes, RiaFilter, RiaViewModel and RiaViewModel.Commands, and these probably cover everything the command touches. Removing the two unused imports should change nothing about how the code behaves. Sibling command files have the same leftover imports, so I'm cleaning them all in one pass instead of one file at a time.

The risk is that an extension method or type is being resolved silently through one of these namespaces. C# gives no warning for that kind of dependency, so a build is what confirms the cleanup. Some related files are also switching a type import to `using static` for ServiceConfigurationManager, or correcting a Priritro/Objectif namespace mismatch, and those need to compile as well. No new behaviour needs a test. A clean build of the backstage component, with the existing command tests still passing, is enough.